Copying a StatusData whose module list holds fewer than MAX_MODULES entries throws an index-out-of-range exception. The copy should instead always contain MAX_MODULES entries, giving missing slots fresh defaults, so that status objects built from shorter arrays can be cloned.

The protected copy constructor of StatusData allocates a new ModuleStatusDataList of MAX_MODULES entries. It then loops up to MAX_MODULES, cloning each non-null source entry and filling null entries with defaults. The doc comment openly states the assumption that the source array has at least MAX_MODULES entries. Nothing enforces that, so a shorter source array makes obj.ModuleStatusDataList[i] throw once i reaches its length. The smallest fix is to guard the read with i < obj.ModuleStatusDataList.Length. Slots past the end then take the same default branch as null slots, and the copy keeps its fixed MAX_MODULES size, which other code probably relies on. I prefer this to sizing the copy to the source length, because that would change the copy's shape.

A null source array still gives a null copy, and the comment needs rewording to describe the new behaviour. A longer source array is cut down to MAX_MODULES, as before. Tests should cover three cases. First, a short source array clones without error, the copy has MAX_MODULES entries, and the tail slots are non-null defaults. Second, existing entries are deep copies, so changing the clone leaves the source unchanged. Third, a null source array still yields a null copy.